The client formula classes, including CLS_TALVITIA, no longer build cleanly against I_FORMULARIO. Several of their payroll functions still declare that they implement interface members (p_31_PTU_PAGO_, p_40_PremioPuntualidad, p_41_PremioAsistencia, p_42_FondoAhorro, the p_44 family and p_45_ValesDespensa) that the interface is not meant to carry. That binding stops compilation. The functions should stay in the class, callable as ordinary methods, with their calculations unchanged. The project should compile again so the payroll concepts for these clients keep working.

CLS_TALVITIA still declares `Implements I_FORMULARIO` at class level. Each of its concept functions binds to a member of that interface through its own `Implements I_FORMULARIO.<name>` clause. The functions cover PTU payment (31), punctuality and attendance bonuses (40, 41), savings fund (42), fund returns and liquidation (44, 44A, 44Z) and grocery vouchers (45). The bodies read the worker, period and concept collections, compute totals inside Try blocks and return Object. None of that logic is the problem. The problem is the per-method binding to the interface.

The same pattern shows up in CLS_PELBENEX and CLS_CRYSTAL_NAR_033, whose p_41A, p_41B, p_43 and p_44 variants carry identical clauses. So the cause is probably at the interface, not in any one client class. I_FORMULARIO is probably being reduced so that these per-client concepts are no longer members of it. Once a member is gone, any `Implements` clause that names it is a compile error.

The class keeps its class-level `Implements I_FORMULARIO`, so dropping the per-method binding only compiles if none of these members remain in the interface. I need to confirm that in I_FORMULARIO before relying on it.

I am disabling the clause on each signature by commenting it out, not deleting the functions or adding stub members back to the interface. Deleting the functions would lose working calculations that are probably still reached some other way. Restoring the members to the interface would force every other implementing class to provide them too. Commenting out keeps the signature, the body and the trace of the former binding intact. The functions have no access modifier, so inside a class they stay Public and can still be called directly.

The main risk is callers that reach these methods only through an I_FORMULARIO reference, because after this change they will not compile. I need to search for uses of each name via the interface. Dispatch by name at runtime would still find the methods, but a typed call would not. I also have to check every other class that implements I_FORMULARIO. Any remaining clause naming a removed member, like the ones in CLS_PELBENEX and CLS_CRYSTAL_NAR_033, has to be handled the same way.

The related CLS_RESIDENCIAL edits replace `ESPIRIT.CLS_TRABAJADORc` and `ESPIRIT.MOD_FUNCIONES` with unqualified names. That suggests the namespace or type resolution is shifting at the same time, so I should make sure `CLS_TRABAJADORc` here resolves to the intended type. Behaviour inside the bodies must not move. The quirk noted in p_44Z, where Total keeps its prior value when every captured value is zero, stays as it is and is out of scope here.

For verification, the first thing is that the solution compiles with I_FORMULARIO in its new shape. Beyond that, a test should call each of these CLS_TALVITIA functions directly with fixed worker, period and concept inputs. It should assert the same totals as before, for example the exempt and taxable split in p_31 and the savings fund amount in p_42. That pins down that removing the binding changed how the methods are reached, not what they compute.